The course-contents view in the TALVANIA views uses local names that are inconsistent with the rest of the app and are sometimes misleading. Examples are `myParams` for the query string and a PascalCase `SubjectContents` local that reads like a type or property. The sibling views are being brought to one naming style, with `parameters` for the web-service query string and short descriptive locals. This view should follow the same style so the code is easier to read and compare. Behaviour must not change.

At the moment `GetCourseContents` builds the query string in `myParams` from `GlobalStudent.subjectID_selectedsubject`. It calls the "subject_contents" service, wraps the JSON under "root" and reads each node into a `BESubjectContents`. The subject text sits in a local named `SubjectContents`. That casing clashes with the `subjectContents` property it is copied into and with C# local conventions. The other views that call the web services (attendance, courses, questions, the other contents view) are getting `parameters` for the query string and plain descriptive locals. I'll rename `myParams` to `parameters` and `SubjectContents` to `contents` to match. I'm choosing `contents` over keeping the `subjectContents` spelling so the local doesn't read as the property it feeds.

This is a rename only. I'm deliberately leaving the logic alone. The entity handling stays as it is: only `&lt;` and `&gt;` are unescaped here, while the sibling view also handles `&nbsp;` and `&amp;`. `web.Source` is still reassigned on every pass, so the last subject wins. Changing either would change what users see and belongs in its own piece of work. The renames stay within the one method, so nothing else has to move. A quick check afterwards should confirm that a known subject still renders the same HTML in the web view and returns the same list. The build should also show no leftover references to the old names.